The compression and EFS observations record the same fact under different words depending on the route that reported it: "No", "Clear", "None" or "Disabled" for off, and "Yes", "EfsAes256" or "Enabled" for on. Two observations of the same state can therefore compare unequal. Each state should be one value, whatever word the route uses.

Today StorageObservationState gives None, No, Clear, Disabled, Yes, Enabled and EfsAes256 each their own value, so an object that one route calls "No" and another calls "Disabled" looks like it is in two different states. I could add a normalising step that maps route words to a canonical value, but every comparison, grouping and switch would have to remember to call it. Making the route words aliases of Disabled and Enabled means they share one underlying value, so equality holds with no extra step, and the routes keep their own words in source.

Aliasing has side effects. Any switch that has separate cases for, say, No and Disabled will no longer compile, and such code probably needs merging. ToString on an aliased value may return any of its names, so code that prints or stores these states by name needs a look. The numeric values shift too, with Disabled and Enabled now directly after Unsupported, so any stored integers need checking. A test should pin down that No, Clear and None equal Disabled, that Yes and EfsAes256 equal Enabled, and that Unknown and Unsupported stay distinct from both.